When a comprobante that has no operation is saved, its operation book id is stored as 0 rather than left empty (NULL). The month lists' operation books expect NULL for such comprobantes, so these records do not behave as a comprobante without an operation should. A comprobante with no operation book, or with a book id of 0 or less, should be saved with no operation book at all.

Today the record that the business layer builds from a CLS_ComprobanteInfo has an OperationBookId typed as a plain Integer, and the mapping copies Info.OperationBookId straight across. So when the info carries no operation, the saved value is 0 and never NULL. The month lists' operation books probably join or filter on that column expecting NULL for "no operation". A stored 0 looks like a real reference that points nowhere, which is why those comprobantes come out wrong. I make the property an Integer? and, during the mapping, pass the id only when Info.OperationBookId > 0, otherwise New Integer?(). I don't try to fix it by special-casing 0 in the queries that read the lists. The right meaning belongs at the point of storage, and a negative or 0 id is never a valid book. One detail matters: I write the empty value as New Integer?() and not as Nothing. Inside VB's If, Nothing would be typed as Integer and turn back into 0.

Anything else that reads this record's OperationBookId as a plain Integer now has to handle a nullable value. That still needs a look across the project. Rows already saved with 0 stay as they are. The tests around payments and the CFDI 4.0 list create comprobantes that share state, so they now clean up after themselves. One suppresses its payment afterwards, and another restores CFDVersion. A test should save a comprobante with no operation, check that the column is NULL, and check that a positive id is still saved as-is.